When a "drag" command fails, the game still resets the touch field's drag distance afterwards. That reset should happen only after a drag that actually succeeded, so a failed command does not disturb the touch input state. Also tidy the using directives so the Object alias sits after the namespace imports.

After running a command through Command(words), the loop prints any error, advances a frame unless the word is "wait", and then, for "drag", finds the FixedTouchField and sets TouchDist to Vector2.zero. That reset runs whenever the first word is "drag", even if Command returned an error. When the drag is rejected (probably bad arguments), there is no applied drag to clear. The reset then touches state the command never set and still calls FindObjectOfType for nothing. Whether a failed command can leave a useful TouchDist needs a look.

The smallest fix is to guard the reset with error == null, reusing the error value already in hand. I'm choosing this over moving the reset inside the drag handler, because the reset has to come after Host.Frame so the drag is seen for one frame. I'm also moving the Object alias below the namespace usings. A test should check that a valid drag still clears TouchDist after the frame. It should also check that a malformed drag prints its error and leaves TouchDist alone.